This search service spells out the full namespace path of its search result type every time it uses it: in the local list inside the method that takes a query string and a default of 100, in the return types of the public and private search methods, and in the call that builds each result. That type is being reorganised alongside other files, and these hard-coded paths tie this file to where the type used to live. The file should refer to the result type by its plain name so it keeps building after the reorganisation, with search results produced exactly as before.

Right now the result type, written `_x__x__xx_____xx_xxx____`, is always named through `WelreLio._xxxxxx__x_xxxxx__xxx__` even though the file sits in the namespace `WelreLio.___xxxx____x___x___xx_x_`. It appears in five places. One is the local list in the method that takes a string and an int defaulting to 100, which starts as `default(List<...>)`. Two are the return types of the public `____x__x_x_x_x____x_x` and the private `_x__x_x__xx_x_x_x_xxxx_`. One is the `new List<...>()` that the private method fills. The last is the static call `___xxx___x_x___xxxx_xxxx`, which turns each `ISearchableEntity` into a result inside the loop.

The need comes from the wider reorganisation. Because every mention spells out the full namespace, the file would stop compiling once the result type no longer lives under `WelreLio._xxxxxx__x_xxxxx__xxx__`. It is also noisy for no benefit. I want these references to go through the plain type name and let the file's namespace context and its using directives decide which type is meant. That is probably a `using` for the new home of the type, or the type ends up somewhere this namespace already sees. I need to confirm which before I drop the prefix.

The code offers another route: I could swap one long prefix for a different long prefix that points at the new location. I prefer the short name. These paths are already hard to read, and the file would only break again the next time the type moves. I am leaving the other long paths alone on purpose. `ISearchableEntity`, the generic collection type used in the cast, and the entity type passed to `___xx_xx__x___x__xx_xxx` all stay fully qualified, because none of them is moving as part of this work. Touching them now would widen the change with no gain.

The main risk is name resolution. If more than one visible namespace holds a type called `_x__x__xx_____xx_xxx____`, the short name becomes ambiguous and the build fails. A worse case is that it quietly binds to a different type that happens to have a matching static `___xxx___x_x___xxxx_xxxx`. I will check the using directives at the top of the file and the namespaces nested under `WelreLio` to make sure exactly one candidate exists. I will also check that the public return type of `____x__x_x_x_x____x_x` is still the same type its callers expect, because a change there changes the method's signature for everything that consumes it.

Beyond this file, whatever relocates the type has to be done together with it: its declaration, any using directive this file relies on, and every other caller that still spells out the old path. The other callers of `____x__x_x_x_x____x_x` and of the method with the default of 100 probably need nothing if the type's identity stays the same. They do need a rebuild to confirm that.

For tests, the first check is simply that the project compiles with the short name bound to the intended type. Beyond that, a test should call `____x__x_x_x_x____x_x` with a query and a small list of entities. It should assert that it gets one result per input entity, in input order, each produced by `___xxx___x_x___xxxx_xxxx`. Input entities that meet the condition inside the loop should still be registered through the cast collection before their result is added. Running the method with the default of 100 on a known query would confirm that its list handling is unaffected.